Reading an entry's one-time code settings returns a status through a by-reference argument. Callers must seed it beforehand, and a stale value can survive the call. The status should always describe only the lookup just made: null unless the entry's OTP source was followed.

Both places in this manager that fill credentialInfo's OTP fields call OtpHelper.GetOTPInfo with ref otpStatus. The first is the data entry with an OTP connection type. The second runs for every descriptor-backed type, whether or not it uses one-time codes. Because the argument is ref, the caller must initialise it. Whatever it held before can come back if the helper does not assign it on some path. I am making the parameter out and having the helper set status to null first. Then only the path that follows the OTP source through TryResolveConnectionOTPInfo writes a real value. The compiler enforces assignment, so no caller can leak an earlier result.

Every other GetOTPInfo caller in the project has to switch from ref to out as well, probably in several files. Any initialiser on the local otpStatus here becomes redundant, and that still needs a look. A test should pin down that the status is null for credential entries, OTP data entries and web entries with one-time code settings. It should also be null when requiresSessionSpecific is true and the source mode is not SessionSpecific. It should be set only when the source was resolved.